A "MIROLIA Direct" connection cannot yet take quotes, history and orders from three different servers. In that setup quotes should come from the permission server, history from the history server, and orders from a separate order server. Users with this kind of account need all three streams to connect and work side by side.

Placing an order from Order Entry through the order server must also work, including a trOffset sent as a fractional number. A limit order must appear and be cancellable by its token. A market order must net into a position. An unknown symbol must be refused with a clear message.

A connection carries separate vendor, login, password and server URL settings for orders, quotes and history. The existing tests fill in only the Orders fields and rely on the other streams following them. For a direct account that split is the whole point. Quotes have to go to the permission port, history to the history port, and orders to a different order server. The connection probably needs to honour each stream's own settings unless it is told to use one server for everything. That tells me how I treat the existing tests. The ones that mean one server for all streams, like SDK, IQFeed and IB, should say so explicitly with useOneServer = true. The COREFEED and Core tests should set the quotes and history vendors to the same feed as orders. Otherwise they would silently depend on a default that no longer describes what they do.

I could have inferred "one server" whenever only the Orders fields are filled. But guessing from missing fields is fragile, and a half-filled direct connection should probably fail loudly rather than quietly talk to the wrong host. An explicit flag keeps the intent readable in each test and in saved connections.

Order placement also has a plain bug on the PT2 side. Order Entry puts trOffset into the hashtable as a double, and the request code unboxes it with a direct int cast. Unboxing a double as an int throws. The fix is to unbox it as a double first and then truncate to int. Nearby fields like marketRange use the same pattern. They are left alone here, but they probably deserve a look if callers ever send them as doubles too.

The order server in the new test is the FXServer instance, created with login demo and secret and a single IBM price of 210.1. Its address goes into OrdersServerURL, while quotes and history point at the shared fixture's PermissionPort and HistoryPort on 127.0.0.1. The test name calls this the "Garrivik" order server. That name is unclear to me, but I keep it in the test name because it identifies the path being exercised. StartConnect runs on a task with a 30-second wait so a hang fails the test instead of blocking it. A null result means every stream connected.

The test should pin down the observable contract rather than the internals. A subscribed IBM quote should arrive, and asking for history should return three bars. A limit buy at 150, below the market, should yield an OpenOrderMessage matching the order-id token, with order type 10030 and price 150. Cancelling by that token should produce a RemoveOrderMessage with DialogId -1. A second cancel should answer "Order not found". A market sell of 100 should show up as a PositionMessage for IBM with amount -100 and operation type 10001. Its open price should fall between 200 and 220, which leaves room for any spread around 210.1. An order for XYZ should come back with "Unknown symbol XYZ".

Edge cases matter in the teardown and the waits. Messages are collected under a lock, so each lookup takes that lock. DisconnectAll runs in a finally block so a failed assertion doesn't leave sockets open. The using block disposes the FXServer even if connecting fails.